Two crashes in the database tree. Double-clicking a host node throws, because that node's tag does not hold a database object. After a failed connect it may hold nothing at all. Deleting a database throws too when a host has no matching node one level down. Double-clicking a host should simply do nothing, and deleting a database should remove its node wherever it sits without failing.

In mainTreeView_NodeDoubleClick the handler does a hard cast of e.Node.Tag to DbObject. A host node carries connection data instead, or a null tag after a failed connect. The hard cast then throws on an object of the wrong type, and a null slips through only to fail on dbdata.EditorType. I'll switch to an "as" cast and add a null check to the existing condition, so hosts and empty nodes fall through and nothing opens. Checking for the connection type alone wouldn't cover the null tag.

DeleteDatabaseNode assumes each host has a direct child named after the database. But database nodes sit inside the category folders under each host. FindNode only looks one level down and returns null on a miss, and the code calls Remove on that null. Since FindNode's behaviour is a given, I'll loop over each host and then over its category folders, searching each folder. I'll also guard against null, because most folders won't contain the database. I'll fix the doc comment to match. A test should double-click the host node right after connecting and confirm no exception is thrown and no editor opens.